The shape game's tests only cover a game that the test builds itself under a running service and clicks by calling the corner handler directly. Nothing checks a shape game that a project ships in its bundle. Two things need covering there. The first is that the corner pictures, which the bundle names as textures, actually appear in the corners. The second is that when a project brings its own event system alongside the player's GUI hierarchy, one real click on a picture is scored exactly once. We want a test that proves both, so that a double-counted answer can't slip through unnoticed.

The existing shape game tests create the logic, the UI manager and the four corner images in code. They answer by calling OnPointerClick(null) on a corner. That proves the game's rules but skips everything a shipped project depends on. It skips loading the game from the bundle and resolving its textures by name. It also skips the click travelling through raycasting and an event system. The running project helper now writes the project's own objects beside the Service object and can wrap a game in its template event manager. So I can describe a whole shape game as the bundle holds it and start it like a real project.

The case I most want to pin down is a project with its own EventSystem and StandaloneInputModule next to the one in the player's GUI hierarchy. With two event systems present, a single mouse click could probably be dispatched more than once, and each dispatch would score an answer. The test should first assert that more than one EventSystem really exists after start. Otherwise it could pass without ever testing the situation it is about.

I build the bundle from plain JSON. There are two shapes, each with three picture names: one right and two wrong, the wrong ones ending in "a" and "b". Each name also goes into the game type's textures as a 4 by 4 texture carrying that name. The maximum is two questions and the variant count is three. The canvas gets a GraphicRaycaster and a sorting order of 10, probably so it sits above the GUI's own canvas. It holds four 200 px raw images anchored and pivoted at each corner. A small local helper builds each corner, because the four differ only in name and anchor. Each corner's ShapeGameLogicUIImage points back to the canvas's manager by path, and the manager points at the logic and at each corner by path. I rely on the runner's Game wrapper for the start event and the LogicControl. That way the game starts on OnReady the way a template does, instead of the test poking the logic.

For the click, I don't call the handler. I take the chosen corner's world corners from its RectTransform and click at the midpoint of the first and third corners with ClickAt. That sends the click through raycasting and whatever event systems exist, which is the whole point. I click a wrong picture rather than the right one. A wrong answer leaves the question standing, so a second dispatch would probably show up as a second wrong count. The right answer moves on, which would muddy what is being counted.

Timing and choice need care. I wait up to 10 frames for exactly three corners to be enabled, since three variants are shown per question. Among those I assert there is a single picture whose texture name ends in "a". That both checks that the named textures reached the raw images and gives a deterministic target, whichever shape comes up.

The final assertion is that LogicControl's scores.scoreWrong equals exactly 1. It must not be "at least 1", because a count of 2 is exactly the failure this test exists to catch. I also update the class summary to say that a project's game, from its bundle, shows its pictures by name, and that a click with its own event system counts once.